The queue-creation code in this file still calls the DNS helpers with a `sync: false` argument. The shared context and DNS APIs are being reworked, so these calls need to match the current signatures. The file should build again, with queue naming and fallback address resolution unchanged.

Here `GetHostIp` and `GetHostName` on `this.Context.Dns` are called with a named `sync: false` argument in two places. The first resolves the station's IP and then derives the lowercased queue name from a reverse lookup. The second is a last attempt to resolve an address that turns out to be a DNS name, inside a try/catch that filters on `IsFatalError`. Other callers across the project are moving to a reworked API at the same time: named flags are renamed to `required`, some become positional, and `GetAclChain` takes an extra argument. The `sync` parameter probably no longer exists in the DNS methods.

I'll drop the argument instead of renaming it. That is only right if the remaining call does the same non-synchronous lookup that `sync: false` asked for, so I still need to check the DNS helper's default. A test should check that the queue name still equals the lowercased reverse-lookup host name. It should also check that a name-configured address still resolves, or that a resolution failure still falls into the existing catch.